When the item-permission pass runs over a list and one item throws, the whole pass for that list stops. The remaining items never get their permissions fixed, and the failed ones are never retried. Failures on single items should not block the others, and the list should be picked up again later.

Right now, for each list with a PermissionSetting, the loop walks list.Items by index. For each item it calls NeedUpdateItemPermission and, if that returns true, AssignPermissionToItem, with a Thread.Sleep(1) between items. Nothing inside the loop is guarded. So an exception from fetching the item, checking it or assigning to it aborts every item after it, and probably leaves the list treated as done. I'll wrap the per-item work in a try/catch, keep the Sleep outside it, and record a local failure flag. Once the loop finishes, if anything failed, I call ItemPermissionEventHandler.SetToNeedBeUpdatedList(list, true) so a later run processes the list again.

Re-flagging the list beats retrying inline, because a transient problem gets time to clear and a persistent one doesn't spin. The catch is broad on purpose. Still, whether swallowing without logging is acceptable needs a look. A test should show that a throwing item in the middle still lets the later items get permissions, and that the list gets re-flagged only when some item failed.